When a property has no value yet, the picker control factory throws instead of rendering. The control should render as an empty picker in that case, so editors can open and fill in content whose field has never been set.

Right now GetControl calls property.GetValue().ToString() directly and passes the result to TextSanitizer.SanitizeOutput. When GetValue returns null, that dereference throws. The existing comment even says the text factories do have a null check and this one does not. So any property that has never been assigned breaks rendering of the control, and probably of the whole edit page it sits on.

I'll coalesce the value to string.Empty before calling ToString, so a null value sanitizes to an empty string and the picker starts out empty. An early-return or a separate branch would be more code for the same outcome. Coalescing keeps the single path, and the ID built from name, Guid and culture code stays the same. I'll also replace the outdated comment. The sanitizer presumably handles an empty string fine, but that's worth checking. A test should confirm that a null-valued property yields a control with an empty value rather than an exception, and that non-null values are unchanged.